The project has trouble building cleanly. Main_Form keeps its own private copy of the HtmlHelp declaration alongside the project-wide one, and its startup check refers to LockTest unqualified. I want one HtmlHelp declaration and an unambiguous LockTest reference, so the form compiles and help and the lock-test warning still work.

Main_Form privately declares HtmlHelp against hhctrl.ocx, aliased to HtmlHelpA, with the same signature as the public declaration in AllCommonStuff. Two copies of one P/Invoke invite drift and shadowing, and it becomes unclear which one a call binds to. That module copy is also going away in this sweep, so the form's declaration should go too, and help calls should rely on a single declaration. Where that declaration ends up still needs a look so that the form's help calls still resolve. The startup block tests a bare LockTest and shows "You have the Lock Test active". Since LockTest belongs to RegNbr, I will qualify it as RegNbr.LockTest rather than adding a module-level alias, matching the explicit qualification used elsewhere, such as Strings.Left in RegNbr.

Nothing else in this file's logic changes. ConvertToLocal and the version-string handling stay as they are. The NbrARFiles field, the KeyPress handler and its Esc handling also stay put. After the change the project should build with no duplicate-declaration or unresolved-name errors. The form's help calls need to still open the right topic. When RegNbr's LockTest is set, the message box should still appear at startup, and when it is clear, nothing should appear.